When a score stage runs out of moves with the score still below its first star, the end screen should let the player only give up. It should not offer to play on, because extra moves cannot turn a finished score attempt into a clear. The stage's saved stars must stay unchanged. Retrying from the end flow should also need a life, the same as starting a stage from the map.

Today UIRetry plays the "Button" sound and then always calls GameState.Instance.PopUpStageInfo. A player with no lives left can therefore reach the stage info and start another attempt that the map would have refused. I want the same check the map uses. If HeartManager.CanUseHeart() fails, UIRetry pops up UINoMoreHearts instead, and that window's Play brings the stage info back once a life exists. I'm reusing that existing window rather than disabling the retry button, so both entry points act the same way. The end-screen logic for score stages lives elsewhere and still needs a look. The special end window should show only GiveUpBtn when the first star is missed.

The test seeds HeartCount at 5 so that replays always have a life. It plays Stage5 twice: one run of swipes and a wait, then a second Play from UIStageInfo. It checks that "label MoveStep: 5" appears. It then reads only the last screen dump, after the final "NGUIRootUI" marker. That dump must contain UIGameEndSpecial and a GiveUpBtn and must have no PlayOn. Finally, StageStars must still start with "3,3,3,3,3,0,", so a failed attempt writes no stars.